A new player who has never passed the first tutorial is dropped straight into Home and never sees the tutorial. On first launch the game should open the tutorial, played as a campaign level before level 1, so newcomers learn the controls before the campaign begins.

Right now the start scene always loads Home. The tutorial test fakes its way in by booting into Home and then setting GameManager.levelScene to 0, setting GAMESTATE.LEVEL to 0 and flipping isTutorial by hand. That proves nothing about how a real new device reaches the tutorial. I want LoadStart to check the "firstTutorialPass" pref. When it is unset, it should mark the context as tutorial, set levelScene to 0 and go to Loading instead of Home. Boot then has to accept the expected first scene, and it should only force level 1 when that scene is Home.

The shared test setup has to set "firstTutorialPass" to 1 so every other test still lands in Home. The tutorial test deletes that key, boots into "Loading" and asserts that isTutorial is true, that levelScene is 0 and that ItemManager.PlayMode is Campaign. Those checks pin down that the tutorial starts as a real campaign level and is not patched in afterwards.